Changing a bound property on many entity view models, such as PehDate, PehUpdatedOn or UpdatedByDisplayName, updates the entity and notifies the UI but never marks the view model dirty. Users can edit records without the screen registering unsaved changes. Every such setter should flag the edit consistently.

In this view model each setter, once the guard passes, writes the value into Entity and raises property changed for PehDate, PehUpdatedOn and UpdatedByDisplayName. That is the whole effect: nothing records that the object has been edited. Dirty-tracking probably depends on that flag for save prompts and enabling save, so these edits slip past it. The same shape repeats across the sibling view models in ViewModelBase and the wizard's AuxiliaryDetail. The base class already offers AddConditionalIsDirty, whose condition probably suppresses the flag during loading or initialisation. I call it after the notification instead of setting IsDirty directly, so population code that goes through the setters does not falsely dirty a freshly loaded record.

The fix is mechanical but has to reach every similar setter, including files not yet touched. A test should pin down three things. Setting a property to a new value marks the view model dirty. Setting the same value leaves it clean, since the call sits inside the existing guard. Loading an entity does not mark it dirty.